Every member of RelayCommand carries a fully qualified attribute that forces the JIT never to inline it, and the event accessors are squeezed onto one unreadable line. Nothing in the class needs that behaviour. Trivial calls like CanExecute and Execute should be free to inline, and the class should read like ordinary hand-written C#. Its public behaviour must stay exactly as it is.

Right now both RelayCommand constructors, CanExecute, Execute and the add and remove accessors of CanExecuteChanged each carry a MethodImpl(MethodImplOptions.NoInlining) attribute spelled out with its global:: namespace. A using for System.Runtime.CompilerServices is there only to supply MethodImplOptions. The attribute stops the JIT from inlining some very small members. CanExecute is a null check plus a predicate call, Execute forwards to _execute, and the accessors hook up to CommandManager.RequerySuggested. Nothing about this class relies on stack frames or reflection that would need those calls left un-inlined, so the attribute only costs speed and makes the class harder to read. I'll drop all of them and the using that goes with them. I'll keep DebuggerStepThrough on CanExecute, because it does something useful when stepping through WPF command binding.

The same pattern, sometimes alongside a #pragma warning disable, probably appears across the project. AutoCADCommand, AddLibraryDLG and the Helper/ColorUtils/BitmapExtensions utilities get the same cleanup, and the Library model and view model lose a few temporaries that were only used right away. I could instead turn off inlining project-wide or leave the attributes alone, but neither makes the code any clearer. Behaviour shouldn't change. A test should check that CanExecute returns true when no predicate is given, that it defers to the predicate when one is, and that Execute passes the parameter through to the action.